When a data-access or business method fails, the exception that comes out contains only the original stack trace as its message. The real error text and the original exception are lost. Callers and logs should see the actual error message and still be able to reach the underlying exception, so failures can be diagnosed.

Right now every generic catch in these data-access methods does `throw new Exception(ex.StackTrace)`. The new exception's Message becomes a dump of frames from the original exception. The original Message is gone, and so is the exception type, because nothing links back to `ex`. Anything upstream that shows or logs `Message` prints a stack trace instead of a reason. The same pattern appears across the PlatformBusiness.Business classes and the other DataAccessMgr files, so I'll apply one consistent fix everywhere.

I'll use `new Exception(ex.Message, ex)`. That keeps the wrapping behaviour callers already get, since they still receive a plain Exception. It also surfaces the real message, and InnerException keeps the original type and stack trace. A bare `throw;` would be simpler, but it changes the exception type callers see, and I'd rather not alter that contract. The separate SqlException catches that throw `ERPExceptionlog.DbException` stay as they are, and the finally blocks that close connections are unaffected. A test should force a failure inside one of these methods and check two things: the thrown exception's Message equals the original message, and InnerException is the original exception.